When a label and text box pair is added to the Wrapper grid in the test result view, the first pair lands on row 0 and probably overlaps whatever content already sits in that row, such as the grid's original bottom element. Each added pair should get its own row without covering existing content, so every field stays readable and usable.

Today each add inserts a new RowDefinition at Count - 1, just before the last definition. It then puts the label and text box on Count - 2, assuming the old last row and its content have moved down one slot. A Grid does not work that way. Children keep their Grid.Row index, and inserting a definition does not renumber them. So anything already placed at row 0 stays at row 0, and the first pair, which gets Count - 2 = 0, lands right on top of it. Later pairs get 1, 2 and so on, so only the first one collides. It is still the visible bug.

I'll place each pair on Count - 1 after the insert: row 1 for the first pair, then 2, 3 and so on. Existing content keeps row 0, and each pair gets its own row. Every row is Auto height, so the inserted definitions are interchangeable, and it does not matter which physical definition a pair ends up on. I could instead rewrite the Grid.Row of the existing children on every insert, but that means tracking them for no real gain.

The Math.Max(0, …) guard still covers an empty grid, where the first pair lands on row 0. The stale comments about where the controls go need updating to match. A test should add several pairs and check two things: each pair has a distinct row, and none shares a row with the grid's original content.